In the character-select intro, once the penguin finishes its switch sequence and a capsule opens, nobody can play. The player of the opened capsule should take over and the joystick panel should appear, so the intro hands off to gameplay.

WaitToSetSwicht runs the switch action, the capsule and the switch. Only after TimeToSendSoul seconds does it send the item via SoulBoxObject.ActiveSwicht(SIndex). It then sets EndSwicht and clears SetSwichtC, and there it stops. Nothing turns on the player or the on-screen joystick, so the sequence ends with no control anywhere. The hand-off belongs at the very end of this coroutine, after EndSwicht is set. Putting it in the switch action or an Update poll on EndSwicht would let the player move before the item arrives, or would take extra state. I set PlayerControl, activate the PlayerIntro of Capsules[SIndex], and show PanelJoystick.

CharacterCapsule needs a public Player field for the PlayerIntro it holds, and each capsule in the scene must have it assigned. Otherwise Capsules[SIndex].Player is null and the coroutine throws before its last step. How PlayerIntro reacts to Active, and what PlayerControl gates elsewhere, still needs a look. A test should check three things. Before the coroutine finishes, the player is inactive and the panel is hidden. After it finishes, only the chosen capsule's player is active. Nothing gets logged as an error.